Three small audio bugs need fixing. Pausing the music marks both the intro and the loop as paused even when one of them isn't playing. The menu "slice" sound is gated on the wrong clip being assigned. The tooltip sound checks a different clip than the one it plays. This can cause wrong playback on resume and null clips being played.

Right now `PauseMusic` sets both `musicIntroPaused` and `musicLoopPaused` to true every time. Only the source that is actually playing gets `Pause()`. So after a pause, the flags claim the idle source was paused too. Whatever reads those flags on resume probably starts that source, which would restart the intro or loop at the wrong time. That resume path still needs a look. The flags should mirror the same null-and-`isPlaying` test that decides the `Pause()` call.

The other two are copy-paste slips. Sound 3 checks `audioMenu_ButtonPress2` but plays `audioMenu_Slice`. `PlayMenuItemTooltip` checks `audioMenu_ItemSelected` but plays `audioMenu_ItemDeselected`. In both, the guard should test the clip it actually passes to `PlayOneShot`.

Tests should cover three cases. Pausing while only the loop plays must leave `musicIntroPaused` false. Sound 3 with no slice clip assigned must play nothing. A tooltip with only the deselect clip assigned must still play it.